The geometry value types (Point2d, Vector2d, Point3d, Vector3d, Matrix2d, Matrix3d) carry a large hand-written surface of operators, equality members, transforms, factories and conversions. The binding does not need most of it, and its equality rules disagree with each other: == and != compare within a tolerance, while Equals compares exactly and GetHashCode follows Equals. Cut these types down to the members the binding and its tests actually rely on. That keeps the surface small, and callers cannot depend on arithmetic or equality semantics that nobody maintains.

Matrix3d today implements IEquatable<Matrix3d> and IFormattable. It offers Identity, Displacement, a bounds-checked indexer, ToArray, a row-major 4×4 multiply, tolerance-based IsEqualTo overloads, == and != that call IsEqualTo, and an exact Equals with a GetHashCode to match. Matrix2d has a similar but smaller set, with an Identity property and exact equality. The points and vectors follow the same pattern. The result is two competing ideas of "equal" in the same type: == treats values within Tolerance.Global's EqualPoint as the same, while Equals and GetHashCode need bit-for-bit equal fields. Any code that mixes the two, such as a dictionary keyed by a point together with a == check, behaves in ways that are hard to predict.

Rather than trying to reconcile the two equality models, I will drop the hand-written equality entirely. That means == and !=, Equals, GetHashCode and the IEquatable declarations. The alternative would be to make Equals tolerant, but that breaks the hashing contract. The other alternative would be to make == exact, but that silently changes what existing comparisons mean. Removing both leaves ValueType's default field-wise Equals, which is exact and probably good enough for tests that compare freshly built values.

For Matrix3d I keep the constructor, Identity, the indexer and the ToString overloads. I remove Displacement, ToArray, the multiply operator and the IsEqualTo overloads. I also remove the IFormattable declaration. The ToString() override still calls ToString(null, null), so that two-argument overload has to stay; it just stops being an interface implementation. Matrix2d keeps its constructor and indexer, and loses Identity and its equality members. Both matrix types keep their separate fields rather than a fixed buffer, because the existing comment explains why that layout matters under Mono.

The point and vector types get the same trim, and there is one edge case to watch. Point2d.IsEqualTo(a, tol) currently goes through GetDistanceTo, and that in turn uses Point2d subtraction and Vector2d.Length. All of those are going away, so I will compute dx and dy inline and compare the square root of their squared sum against tol.EqualPoint. The comparison must stay at-most, not strictly-less. Point3d keeps DistanceTo, IsEqualTo(a, tol) and point-minus-point, so Vector3d has to keep Length. Vector3d also keeps XAxis and ZAxis, and drops YAxis.

Callers elsewhere in the project still need a look. Anything that uses Matrix3d multiplication, Point3d.TransformBy, point-plus-vector, Origin, ToArray or == on these structs will stop compiling. Each one has to either move to component arithmetic or go. The vertical alignment test also changes, for a different reason. It currently builds a PVI through an unsafe AlignmentVerticalElement.Create call on a raw pointer, and I will switch it to the general RXObject.Create wrapper with a cast to AlignmentVerticalPVI. That lets the test method drop its unsafe modifier and its using block.

The tests should show that value comparison still works without the custom Equals. In the nested-entity prompt test I will assert that the result's PickedPoint equals new Point3d(2, 0, 0) for the input "2,0". That relies on default struct equality over exactly representable coordinates. The existing assertions around GetCurveAtPVI and the element count after DeleteVAElement should keep passing through the new wrapper path.